The routine that maps Turkish and Polish letters (and the euro sign) to single-byte code values wraps every numeric code in a double cast, first through a byte and then to a char. All the values are small numbers, so the extra step does nothing, but it makes every line in these switch blocks noisy and suggests a truncation that never happens. I want these mappings written plainly so the table is easy to read and check against a code page. The output must stay exactly the same for every character.

Right now, each case in the nested switches over `chr` appends `(char)(byte)(N)` to `result`. Examples are 220 for 'Ü', 140 for 'Ś', 185 for the 0x0105 branch and 128 for '€'. Every constant in these blocks is between 128 and 243. That range fits in a byte, so casting through byte first leaves the value unchanged, and the char that gets appended is the same as `(char)N`. The byte cast only adds clutter. It also misleads readers: someone scanning the table could think values are deliberately being cut down to eight bits, or that a value above 255 somewhere is being silently wrapped.

The fix is to drop the intermediate byte cast everywhere in this mapping. This covers the uppercase switch, the single 0x0105 branch, the lowercase switch, and the innermost switch that handles 'ś' and '€'. Another option is to replace the hand-written switches with a lookup table or an Encoding-based conversion. That would change structure and risk behaviour differences in the fallback `chr.ToString(provider)` path, which is more than this cleanup needs. I am keeping the switch layout, the case labels and the numbers exactly as they are, so anyone comparing against the target code page sees the same values in the same places.

Some edge cases to watch. Because every literal is below 256, removing the byte cast cannot change a single output character. I need to make sure I don't mistype a number while editing, since that would be a silent regression. The innermost switch has a 'ś' case that the outer lowercase switch already catches, so it is probably never reached. I'm leaving that structure alone here, and it may deserve a separate look. The default branches that fall back to `chr.ToString(provider)` stay unchanged. Nothing else in the method needs to change.

For tests, I would pin down the exact output char for every mapped input: each uppercase and lowercase Polish letter, 'Ü', 'İ', 'Ş', U+0105, and '€'. Each should map to its current numeric value. I would also check that an unmapped character passes through unchanged. Running that test before and after the edit confirms the behaviour is identical.